The tutorial completion test keeps its own copy of the logic that waits for the analytics worker to pass calls to the SDK. It polls the Android journal and sleeps on the test thread. Its call format, "ftueStep(VirusMechanic)" and "tutorialComplete()", does not match the receiver-qualified form the analytics tests check for. The test should use the same shared waiting and formatting as the analytics tests, so the two stay consistent.

Right now TutorialBoardTests has a private SdkCalled helper. It rebuilds "Method(args)" strings from AndroidJavaObject.Journal entries after a start index, and it spins with Thread.Sleep(10) until a 10-second deadline. The completion test calls it twice: once for ftueStep(VirusMechanic) and once for tutorialComplete(). That means two separate polling loops, and the string format is only defined here. The analytics tests probably already have a helper that collects the SDK calls made after a journal index, waits until a condition holds, and formats each call as "Helios.method(args)", with a null argument shown as "null". I'll switch to AnalyticsTests.CallsAfter and drop the local helper along with the System.Threading import it needed.

The wait condition should be the last event I expect, "Helios.tutorialComplete(null)". Once that shows up, the ftueStep call should already be in the list, so a single wait covers both checks. That ordering assumption needs confirming against the tutorial flow. Assert.Contains on each exact string gives a much clearer failure message than one boolean that joins both checks with &&. I still need to check that CallsAfter really uses the "Helios." prefix and renders the no-argument tutorialComplete call as "(null)", and that its timeout behaves sensibly when the condition never becomes true.